The death-countdown test fakes a blocked player by zeroing its walk speed, which does not match a player really stopped by a wall. It also never checks that the countdown clears once the player moves again. I want a test that blocks the player the way physics would, then checks that the countdown both kills and resets.

Right now TheDeathCountdownKillsABlockedPlayer sets Game.PlayerInstance.walkSpeed to 0. The comment next to it admits the physics engine would really be the thing that stops a player walking into a wall. That shortcut changes the player's own state instead of its body, so the test never sees a player that is still trying to walk. It also can't show what happens when the blockage ends. I'd rather hold the player's rigidbody through the test engine, using Engine.HoldBody on Game.PlayerInstance.rb. The script runner is gaining a "block" command that calls the same hook, so tests and scripts would fake a wall the same way.

The test should pin down three things. First, after 1.1 seconds blocked, the countdown shows "2" and no death has been counted. Second, releasing the body for 0.1 seconds hides the countdown. Third, after blocking again, 2.5 seconds later there are still no deaths, which shows the timer restarted and did not resume. One more second later the player dies once and the countdown is hidden again. Whether the countdown logic reads body velocity or position still needs a look so that the hold actually triggers it.